The asset task tests have small inaccuracies. One test name is an awkward tongue-twister ("AnAssetWasMovedToToConfirmIt"). A comment mislabels class 42 as "locations" when those nodes are warehouses. There is also an unneeded using directive. Tidy these so the tests read clearly and describe what they exercise.

The test class imports Mimerex.API.AM.Model. The tests visible here build their fixtures through helpers such as Node, AssetAssignment and Person, and resolve services from Service.Interfaces. The Model import is probably unused. I still need to confirm that no type from that namespace appears anywhere else in the file before I drop it, or the build will break. In AutomaticObjectSortingAllObjectsTask_ARuleMovesAnObjectToItsTarget, the comment calls class 42 "locations", but "Office" and "Store" are set up as warehouses. I'll correct the wording so it matches what the rule sorts into.

The notification test name SendNotificationOfAssignedAssetTask_AsksThePersonAnAssetWasMovedToToConfirmIt repeats "To" and is hard to parse. I'll rename it to say the person given an asset is asked to confirm it. This is purely cosmetic: no assertions or setup change. The only check needed is that the tests still compile and pass under the new name, and that nothing filters tests by the old name.